The ScanPack welding path has almost no automated coverage. Current tests only check that the weld-parameter file reads its presets back. A regression in the core job flow would go unnoticed. That flow is preparing a job, welding a shape, reporting Busy and Idle, sending the right vectors and velocity to the controller, stopping a long weld on request, and failing cleanly when no scanner head is locked. The expected cycle time estimate is also untested. I want tests that pin each of these behaviours down against the simulated controller, so changes to the welding code can be made with confidence.

The test class already checks that the weld-parameter file reads back its presets. It seems to have a way to get a locked scanner head by name through `LockedHead`, and the simulated controller can be queried with `ScanPackLib.GetSimulatedController`. Nothing exercises `ScanPack` itself: not `StartJobPrep`, `Weld`, `EndJob` or `ExitOutput`, nor the state and log events it raises. `WeldingObject.ExpectedCycleTime` is also untested. This is only a coverage gap. I am not changing production code, just adding tests, plus `using` directives for `JalvaTor.Shapes` and `JalvaTor.Welding` so `CircleShape` and the welding types resolve.

The first test welds a radius-5 circle with default `WeldingData` on a locked head. It records every `WeldingStateEvent` and expects exactly "Busy Idle". It then expects the simulated controller to hold a single record of kind "vectors". The points must match `circle.Draw()` cast to float, and the velocity in `Vector_params_type` must be 100. I compare against `Draw()` instead of hard-coding coordinates, so the test doesn't break if the circle's tessellation changes. It still catches any mangling of points on the way to the controller. The 100 velocity pins the default, which is probably what a fresh `WeldingData` carries; I should confirm that before relying on it.

For cancellation, I weld a radius-1000 circle on a background thread. After a short sleep I call `ExitOutput` from the test thread. Then I require the thread to join within 2000 ms and `Weld` to return false. This relies on timing. The sleep must be long enough that the weld has started, and the circle must be big enough that it hasn't finished yet. A huge radius makes the second condition very likely, and the join timeout keeps a hang from blocking the run. I start `welded` as true so a false result shows the weld really reported being stopped. `EndJob` is still called afterwards so the head is left clean.

The failure case builds a `ScanPack` with no scanner handle. `StartJobPrep` must return false, and the first log line must start with "Starting the job failed". `EndJob` must still raise only Idle, with no Busy. This keeps callers from seeing a stuck Busy state when preparation never succeeded.

Finally, the cycle-time test sets `WeldVelocity` to 20 on a radius-10 circle. The circle is drawn as 50 chords, so the expected time is 50 chords of length 2·r·sin(π/50) divided by the velocity. Using 2πr would be slightly off and would hide a mismatch between the estimate and the path actually sent. Five decimal places is tight enough to catch that and loose enough for floating-point noise. I use separate head names, Head1 and Head2, so recorded output from one test can't leak into another's `Received.Single()` check.